In the plan process view, the up and down buttons for the queued feed list do nothing. Users need them to reorder queued feeds, moving the selected entry one place up or down. The selection should stay on the moved entry so repeated clicks keep moving the same feed.

Right now OnCommandUpItem and OnCommandDownItem are empty bodies, and their can-execute handlers just return true. CommandDownItem is built in the constructor, but there is no CommandUpItem property and nothing creates one. So the up button has no command to bind to, and the down button runs a no-op. To fix this I need to declare CommandUpItem as an ICommand, wire it with a RelayCommand the same way as the down command, and give both handlers real bodies.

Up and down differ only in direction, so both will call a shared MoveSelectedParam with -1 or +1. That helper returns early when _feedController is null. Otherwise it asks the controller's MoveParam to do the move and assigns the returned index to ParamsSelectedIndex, so the selection follows the item. It then raises PropertyChanged for Params so the list redraws.

I am leaving the reordering and the boundary clamping to the controller instead of editing the collection in the view model. That means MoveParam has to handle the cases that matter: no selection, moving the first item up, and moving the last item down. It should return a valid index in each of these, and I still need to confirm that it does.

A test should check that moving up or down swaps the item with its neighbour and that the selected index moves with it. It should also check that the first and last positions stay put at the edges, and that nothing throws when there is no selection.